The "select" link on grid rows builds a wrong URL. Once the current URL carries a selectedIndex or pageIndex of 10 or more, stray digits from the old value stay behind after the new value. Links whose query string has several parameters also come out with the ampersands mangled. Each row's link should carry exactly its own index and a clean, working query string.

The row-binding code rewrites the raw URL for each row's hlkSelect link. It swaps the old selectedIndex for the row's index and, on page 0, forces pageIndex to 0. Both regexes use "=.+?". The lazy quantifier takes only one character after the "=", so "selectedIndex=12" becomes the new value followed by "2". The fix is to match "\d+", which takes the whole number and nothing past it, so the next "&" is not swallowed. A greedy ".+" would eat the rest of the query string, and "[^&]*" would also work, but these values are always numeric, so "\d+" states the intent most plainly. If no digits follow the "=", nothing matches and the URL is left as it is.

The result then goes through Server.HtmlEncode before it is assigned to NavigateUrl. The HyperLink control probably attribute-encodes NavigateUrl itself when it renders, so encoding here turns "&" into an entity twice and breaks the link. I will assign the plain URL. Tests should cover multi-digit indices, a parameter in the middle of the query string, and the rendered href.